The private helper that groups handbook pages takes its parameters under the special names Harmony reserves for injected arguments, with triple and double leading underscores. It is not a patch method, so nothing injects anything into it. A reader can reasonably assume Harmony binds those arguments, or worry that renaming them would break the patch. The helper should use ordinary, descriptive parameter names so it reads as plain code. Grouping behaviour, logging and the rebuilt page list must stay exactly as they are now.

The helper `Group` is private and static. It receives the client API and, by reference, the list of handbook pages. It seeds `pageCodes` with every existing page code and creates extra `GuiHandbookItemStackPage` instances for stacks named by a rule, disposing any whose code is already taken. It appends those extras, buckets the item-stack pages by rule and key, and builds a `HandbookGroupPage` per bucket. It then rebuilds the list with each group page in place of its members, re-registers the index in `indexes` under the API object, and assigns the new list back through the ref parameter. Its parameters are named `___capi` and `__result`. Those are Harmony's conventions for an injected private field and for the patched method's return value.

The names only mean something to Harmony on an actual patch method. The postfix that wraps this call still uses `___capi` in its catch block to log a warning, so the injection happens there. `Group` is just an ordinary method the postfix calls. Keeping the magic names on it tells the reader something false: that Harmony resolves these arguments by name. It also makes the `ref` on the list look like Harmony's result-replacement mechanism, when it is plain C# pass-by-reference. I want the code to show where Harmony's contract ends.

I'll rename the parameters to `capi` and `pages` and update every use inside the body. That covers the null check, the `pageCodes` seed, both `OfType<GuiHandbookItemStackPage>()` loops, the `AddRange` of extras, both constructor calls, the warning logger, the final enumeration, the `indexes.Remove`/`Add` pair and the closing assignment. Other options fit less well. I could inline the helper back into the postfix. But the separate method keeps the postfix's try/catch small and readable, and its logging of "pages not grouped" stays in one place. I could also leave the names and add a comment, but a comment explaining that names don't mean what they appear to mean is worse than simply fixing the names.

One catch with `pages`: inside the bucketing code there is already a tuple element named `pages` in the `buckets` dictionary's value type, `(HandbookGroups.Rule rule, List<GuiHandbookItemStackPage> pages)`. A tuple element name does not shadow a parameter, because it is only reachable through the tuple. Still, I need to check that any deconstruction of bucket entries further down doesn't introduce a local named `pages`. That would be a compile error against the parameter. The group construction loop iterates `bucketPages`, so it probably deconstructs into other names, but I'll confirm.

Callers pass arguments positionally in all likelihood, so parameter names don't affect them. I should still check that the postfix doesn't call `Group` with named arguments like `___capi:` or `__result:`, since those would stop compiling. The postfix itself must keep its Harmony names. It still relies on injection, and its catch block references `___capi` directly. No other file should need to change.

There is no behavioural change to verify beyond building cleanly. An existing test of grouping should still pass unchanged. It should pin down that extra stack pages are added once per collectible and that duplicate codes are not added. It should also check that members are replaced by a single group page at the first member's position, and that a failing group-page constructor leaves that bucket's pages ungrouped. Finally, the list the patched method returns should be the rebuilt one, which shows the ref assignment still flows back through the postfix.